The certificate hash check on a file returns true for a file that was changed after signing. The file keeps its embedded certificate, so the leaf hash still matches. The check should only succeed when the file's Authenticode signature itself verifies. Separately, every trust verification call leaves an unmanaged block holding the marshaled file info allocated. Repeated checks keep consuming memory, and that should stop.

Today, VerifyFileSignatureRootHash only compares the leaf certificate's hash with the expected value, ignoring case. It never asks WinVerifyTrust whether the signature still covers the file's contents. Extracting the certificate from a file only reads the signature block, so flipping a byte in the body leaves it intact and the comparison passes. The trust routine already exists as VerifyFileTrust. Calling it at the start of VerifyFileSignatureRootHash and returning false when it fails ties the hash check to a valid signature. I prefer this over asking every caller to run both checks, because a method with this name should mean "signed by this certificate and unaltered."

While I'm in VerifyFileTrust, I'll fix the PFile block. It is written with Marshal.StructureToPtr but never released, as the comment in the finally block admits. Releasing it needs Marshal.DestroyStructure for WINTRUST_FILE_INFO first, so the marshaled path string is freed, and then FreeHGlobal. I'll record the pointer in a local only after StructureToPtr has filled the block, so DestroyStructure never runs on uninitialized memory. Callers that relied on VerifyFileSignatureRootHash passing for unverifiable files probably need a look. The test should take a real signed assembly, copy it with one byte flipped, and assert that the hash check returns false even though the certificate hash matches.